The spacing and jitter threshold clamps still hard-code their lower bounds, and the jitter clamp hard-codes its upper bound as well, while the spacing upper bound already uses a named limit. The limits should come from one shared definition for each threshold, so that validation and any other code using these ranges cannot drift apart when a limit changes.

Right now the spacing threshold is clamped to 0.0f at the bottom and to SPACINGTHRESHOLD_MAXIMUM at the top. The jitter threshold is clamped to literal 0 and 4. The comment above the spacing clamp describes the range as 0..SPACINGTHRESHOLD_MAXIMUM. Having the bounds partly named and partly literal means a range change, or a UI control that exposes these thresholds, could drift out of sync with the clamps. I'll introduce SPACINGTHRESHOLD_MINIMUM, JITTERTHRESHOLD_MINIMUM and JITTERTHRESHOLD_MAXIMUM alongside the existing maximum, and use them in both clamps.

The values should stay as they are: 0.0f for the spacing minimum, and 0 and 4 for jitter. That way behavior doesn't change. The comment still says 0, so it should be updated to name the minimum too. Other places that probably hard-code these ranges, such as settings validation or UI numeric limits, need a look so they can reference the same constants. Tests should check that out-of-range inputs clamp to exactly the boundary values: below zero for spacing, and below zero or above four for jitter.